The Loot setting in IslandTempleHeist.ini is case-sensitive for fixed loot types. Writing "Cash" or "Gold" with a capital letter, as users naturally do, gives a wrong prop model name. It also leaves the loot label and the map sprite unset, so the heist quietly misbehaves. A fixed loot value should work no matter how it is capitalised, so "cash", "Cash" and "CASH" all behave the same. The comment on the ini file should say how Loot is now compared.

Today, when Loot is not "Random", the code builds bmodel by putting the raw ini value into "h4_prop_h4_" + value + "_stack_01a". Prop names are lower case, so "Cash" yields a name that doesn't match the lower-case prop name. The four following checks compare the raw value against "coke", "gold", "cash" and "weed" with ==. A capitalised value matches none of them, so vmodel and mai keep whatever they held before. The cause in both places is the same: the value is used exactly as the user typed it.

The fix I want is to lower-case the value with ToLower() at each point of use: the model-name concatenation and every one of the four comparisons. I could read it once into a local, but every MyIni.Read here already rereads the file, and keeping each call site self-contained matches the surrounding style. I'll leave the "Random" branch alone. The comments need rewriting: the summary on MyIni should say Loot is compared as "Random" or, for a fixed type, in lower case. The inline comments should stop claiming that "Cash" leaves vmodel unchanged.

Edge cases: an unknown value such as "diamond" still produces a model name and matches no check, same as before. Whether "random" in lower case should count as Random is outside this change, and I'm not touching it. A test should pin down that "Cash", "cash" and "CASH" all give bmodel "h4_prop_h4_cash_stack_01a", vmodel "Cash" and mai 278, and likewise for the other three types.